The sample program picks a demo control from its command-line argument. It accepts KCalendar, KScheduleGrid, KTimeBar, KGrid, KDateEdit and KDateTimePicker, but it does not accept KMonthGrid, so anyone who passes that name gets the usage error. The program should accept KMonthGrid and list it in the usage text, so the sample covers every control name people might try. The calendar demo's sample label for the day two days out should also read "Kino" instead of "Spotkanie".

Today the switch in the sample's entry point maps each accepted name to a builder method. KGrid goes to Siatka(), and any other name falls to the default branch, which prints the usage line and returns. I want KMonthGrid to show the same grid demo as KGrid. The simplest way is to stack the new case label on the existing "KGrid" case so both fall into Siatka(). I don't want a separate builder method that would only duplicate the grid setup. The usage message in the default branch has to list KMonthGrid too, between KGrid and KDateEdit, so it still matches the names the switch accepts.

In Kalendarz() I only change the text of the cell at dzis.AddDays(2) to "Kino". The date ranges, the selection and the other labels stay as they are. A quick manual check should confirm three things: running with KMonthGrid opens the grid window, an unknown argument still prints the full usage line, and the calendar shows "Kino" two days from today. Other files change alongside this one, so I should still check that the sample builds against them.